Every report sheet class has to override Postprocessing with an empty body, and several sheets keep fields such as the objection and style maps that they store but never read. This clutter makes the sheet classes harder to follow. Sheets should only carry what they use.

Today Sheet declares Postprocessing as abstract. That forces the summary, performance, system and VM list sheets to each define an empty override. Making it a virtual method with an empty body on the base class lets those sheets drop the stubs. Any sheet that really needs postprocessing can still override it. The abstract Mainprocessing and Remove stay as they are. Callers probably still invoke Postprocessing on every sheet, so that call path is unchanged.

While I'm in these constructors I'm also removing fields that are only assigned. The summary and performance sheets store _ObjectionMap and _StyleMap but never read them. SheetSystem and SheetVmList store _MhtmlFile and _StyleMap unused, and SheetSystem also stores _ObjectionMap unused. SheetVmList does read _ObjectionMap, so it keeps that field. I'm keeping the constructor signatures so call sites don't change. A test should check that the generated html is the same as before for each sheet.